The Atena3D import type readers keep each class's record version in a protected field with a cryptic two-letter name (bl, bm, am, an, ap, ao, bn). Because the name gives no hint of what the field holds, the version checks that drive reading are hard to follow and easy to get wrong. Each of these fields should have a descriptive name that says which class's version it holds.

In TA3Base, Read calls base.Read, then stores the block version from ar.ReadVLI() in a field named bl, then reads the property that matches DataKind. ToString prints that field as "LVersion". Nothing in the name bl says it is a version. The inheritance chain makes this worse: TA3Spring derives from TA3Base and has its own version in bm. Once both are in scope, a typo between the two could quietly compare the wrong version. I am renaming the field to ver_TA3Base, following the ver_<ClassName> pattern used for the sibling renames. That pattern keeps each class's version distinct from its base class's field, so a plain "Version" would not do.

The field is protected, so derived readers such as TA3Spring may reference it. Any such use probably has to be renamed along with it, which still needs a check. The change is a pure rename. The read order and the ToString text stay the same. A test should pin down that an existing file still parses identically and that the LVersion output does not change.